The team AI cannot run: asking for its court evaluation or telling it about a player's shot throws NotImplementedException, so a match breaks as soon as the AI asks or is told. The AI should keep a rating per shot type and adjust it after each shot, making it learn what works.

Right now TeamAI has two stubs. GetTopEvaCoatParts and Update_evaShot(Player) both throw, and the class has no state that could hold an evaluation. I'll give it one AI_CoatParts instance, created up front so it's never null, and have the getter return it. Keeping a single object for the side is simpler than building a ranked list of court parts, even though the name "GetTopEva" hints at a choice among several. Nothing here needs more than one yet.

For the shot update I use the player's data. Per Player's documentation, paramI_[12] is the last shot type and paramF_[1] is the rebound of the last shot. The evaShot_ entry for that type goes up by one when the rebound is at most 1f and down by one when it's larger. The boundary of exactly 1 counts as good. The type index must fall inside evaShot_'s length; I still need to check its size in AI_CoatParts. A test should pin down rebound 1 giving +1, just above 1 giving −1, and the getter returning that same object.